Several internal members of the command bar classes have unreadable names, such as the toolbar's command collection, its "in keyboard loop" flag, a dock's hover margin, and a command's property bag. Two extra properties on the command bars manager also just return other fields under another unclear name. This makes the docking, menu and customisation code very hard to follow, review or debug. These members should get descriptive names, and the duplicate aliases should go, so callers use one clear name for each piece of state. Runtime behaviour must not change at all.

Right now the manager checks `tb.lI111Il1I` to decide whether to call `ExitLoop` on a toolbar. It widens each dock's screen bounds by `dock.l11IllIl1` when hit-testing a drag. It reads `tb.l11I1Ill1[CommandState.DroppedDown]` to clear dropped-down commands. When propagating an image list to contexts, it walks `context.l1l1Il1l11.l1llI1II`. None of these names says what the member holds. The meaning can only be worked out from usage: the first is whether the bar is in its keyboard/menu loop, the second is the margin that makes thin docks easier to hit, the third is the bar's command collection, and the fourth is the property set and its "image list should be serialized" switch. I'm giving them names that match those uses: `m_bInLoop`, `m_HotAreaInflate`, `m_Commands`, `m_Properties` and `m_bCommandImageListShouldBeSerialized`. `l1Illl1II` I leave alone for now, because I'm not yet sure what it means.

The same fields are referenced from the toolbar, the menu bar and the pendant command classes, so the rename has to be applied across the project in one pass, or the build breaks. Several related members used nearby get readable names in the same sweep: gripper size, caption margin, minimum size, a dock's rows, the caption-command factory and the command event permissions. Comments that mention the old names, such as the minimum-size notes, should be updated too, so they don't point at names that no longer exist.

In this file, `lI1lIIIII` and `l1lll1ll11` are pure aliases for `m_ParentControl` and `m_bAllowCustomize`. Giving them nicer names would still leave two names for one value, so I'm deleting them and pointing callers at the fields directly. The menu bar's owner-form lookup and the pendant command's customize flag are such callers. I still need to search for any other uses before deleting. `m_FormOwner` stays, since it's already readable and probably used elsewhere. This is a mechanical rename, so I'm keeping every condition and control flow exactly as it is, including the early return in the dropped-down clearing loop and the alt-key handling around `m_bInLoop`.

Since nothing should behave differently, the main check is that the whole solution compiles with no leftover references. After that, existing tests for menu Alt-key toggling, mnemonic routing, drag-to-dock hit testing and toolbar sizing should pass unchanged. If anything accesses these members by reflection or string name, such as designer serialization, that also needs a look, because a rename there would fail silently rather than at compile time.